When the connection settings view opens while a serial or TCP link is already active, the type box shows the right type, but the sub-list of ports or addresses is not filled in and nothing in it is selected. It should list the choices for that type with the present link's address preselected, so users can see what they are connected to.

In the initialisation switch on currentConn.Type, the Serial and TCP branches write straight to _SelectedConnectionItem, picking index 0 or 1 of _ConnectionList, and the TCP branch also sets _IPAddress. The comment in the Serial branch spells out the effect: going around the property means the sub list is never rebuilt and no change notification fires. The sub connection list therefore stays empty or stale, and there is no selected sub item.

I'll keep the backing-field writes, since the property setter probably has side effects I don't want to trigger during setup. After the switch, for Serial or TCP only, I set SubConnectionList from GetSubConnectionList(_SelectedConnectionItem.Key). Then I set SelectedSubConnectionItem to the entry whose Value equals currentConn.GetAddress(), both through their properties so the view is told. NotConnected is left alone. FirstOrDefault gives null when the address isn't in the list, for example a serial port that has gone away, so that case just ends with no selection. The stale comment goes. A test should check that a TCP link preselects the matching address and that an unknown address leaves SelectedSubConnectionItem null.